The road parallax test assigns a texture offset after about 3.9 seconds and then discards it without checking it. If the road never scrolled at all, the "stays constant after stopping" assertion would still pass. The test should also prove the road was still moving shortly before it stopped.

The test currently calls road.stopParallax(), then runs 3.9 seconds and reads the road's "_MainTex" y offset into a variable. It runs 0.2 seconds more, overwrites that same variable with a fresh read, runs another second, and asserts the offset did not change. The first read is never used, so the test only checks that the offset is constant after it settles. A road that never scrolled would pass just as well, which makes the test weak against a broken parallax.

My fix is to keep the first read under its own name, moving, and take the later read as offset. Then I assert the two differ, so the texture is still scrolling in that 0.2-second window before the stop takes full effect. The final equality check after one more second stays as it is. One risk is if stopParallax probably halts instantly or ends before 3.9 seconds. Then the new assertion fails, and that failure would be a real signal about the timing, not noise. No other code needs to change.